The change-log write in the TaxReturn_NonUSTrust silo still calls RENNONOR.DataLayer.ChangeLog.Save with named arguments (ApplicationUserID, OperationID, OperationDescription, TableNameDM, ProcessNameDM, ScreenID, ForeignKey, SecondaryForeignKey) that match none of the other silos. This save should log through the same ChangeLog.Save signature the other silos use, with the same item, parent and screen values as now, so the audit trail stays consistent.

After saving, this silo reloads the record with TaxReturn_NonUSTrust.Get. It then logs an update or new-record entry, choosing between them on RecordExists. The entry carries the return value, the full name read from TAXRETURNFULLNAME, _ClientID, _TaxReturn_NonUSTrustName and screen 9240, but under named parameters unique to this file. The related silos (TaxInterest, TaxInterest_US, the employment-income API) are all moving to one set of names: ChangeLogID, ChangeLogTypeID, ChangeText, ItemID, ItemName, ParentItemID, ParentItemName, ClientID, ProcRootID, FileRefID and WebUID. VB matches named arguments by name, so this call has to follow the same names.

I keep the values as they are and only rename the parameters. The old ApplicationUserID slot, which was Nothing, becomes ChangeLogID. The item and parent values go in the same order, and 9240 moves to ProcRootID. The two foreign-key slots, both Nothing, become a single FileRefID set to Nothing. I leave the ChangeLogType enum casts alone, even though some other files pass literal 1 and 2. I should check that the ChangeLog.Save parameter list really has these names. A test should save both a new and an existing trust return and confirm the log row records the right type, the item id and name, the client as parent, and 9240.